The dossier creation form is broken. It shows none of its hand-written fields: dates, case number choice, procedural stage, document type, source, receipt data and the minors/arrested checkboxes. Posting with actiune=adauga neither validates nor saves the dossier, and no confirmation appears after the redirect that follows a save. Adding a dossier object also passes its stored-procedure parameters in the wrong layout, and loading an existing dossier does not fetch rejudecare_ncpp. Clerks need the form to render, validate, save and confirm as before. The search page's criteria block needs the same fix.

Page_Load in DosarCreare does a lot of setup: InitFormCode, reading the prosecutor institution and penal matter IDs, filling member fields like data_dosar_ziua, numar_chr, id_tipdocument and style_institutie. Nothing ever writes those values out as inputs, though. The title helpers (CTitlu_Camp_Form.Scrie), the combo fillers (cb and cbactiv FillCombo) and DosareComp all write straight into the response instead of returning strings, so they only work if something calls them at the right spot during rendering. The same gap affects ValidateMainFrom, IfAdaugaAndNoErrorCheck and AfterSaved. They are meant to run where the messages appear at the top of the form, but nothing calls them, so a posted dossier is never checked or saved.

I'll add two PlaceHolder fields, phMesaje and phCampuri, and attach render delegates to them in Page_Load with SetRenderMethodDelegate. The delegates run inside the page's render pass, at the placeholder's position. That means the response-writing helpers land where they belong, the same way inline render blocks would. The alternative is to rebuild every field as a server control with viewstate and rewrite the helpers to return markup. That would touch far more code, and it would change the posted field names that GetParamValue and the save logic already read. Writing raw inputs with the existing names keeps that contract. I still need to check that anything the helpers push through Response comes out in order with what goes through the HtmlTextWriter I'm handed.

ScrieMesaje just calls validate, save-if-adding, and the after-save message, in that order. Because it runs at render time, phMesaje has to come before phCampuri in the page, and that ordering needs a look. ScrieCampuri builds the table with two small lambdas, one for a text input and one for a radio input, plus a row writer. Values go through Inloc; the name is unclear, but it is presumably what the page already uses to escape field values.

Several branches need care. The hour, minute and second fields fall back to GetParamValue when the member is Nothing. The "generate" radio is checked whenever genereaza_numar_unic is not "2". The second procedural stage combo appears only when stadii_procesuale_combinate equals 2. The source institution list uses the prosecutor-first queries only when the selected category matches id_materie_penala. The minors/arrested checkboxes (values 1 to 4) are checked by InStr against minori_arestati. The institution, person and DosareComp blocks are shown or hidden through the existing style_* members. DosarCautare gets the same pattern for its search criteria, with a phCampuri delegate of its own.

Two data fixes go along with this. The parameter array for StoredProc_Add_Dossier_Object leaves out retValParameter, probably because the procedure's return value is read afterwards. Putting it first shifts numar_national_sursa to index 8 and addStatistics to index 9. Without updating those assignments, the DBNull and the 0 would land on the wrong parameters. Separately, the load query for an existing dossier also has to select d.rejudecare_ncpp, so that whatever reads it from the row gets a value.

A test should post a full form with actiune=adauga and confirm that the dossier is saved. It should check that the added object row has a null numar_national_sursa and addStatistics 0, that the return value is filled in, and that the post-redirect message appears. It should also confirm that a validation failure shows messages and re-renders the posted values. A render check should confirm that every input name matches what the save path reads, including the conditional stage-2 combo and the institution list under penal matter. Loading an existing dossier should bring back rejudecare_ncpp.